The supervisor lookup is named ObtenerSupervisoresPorCodigoUsuario, but its parameter is codigoJefe, and callers pass the logged-in user's code to get the supervisors under that boss. The name misleads readers about what it filters on. It should say that it looks supervisors up by boss code.

In the supervisor service, ObtenerSupervisoresPorCodigoUsuario takes a parameter called codigoJefe. Both view models call it with Preferences.Get("PreCodUsuarioLogueado", ""), so the value passed in is the signed-in user acting as boss. The method name says "user code" while the argument means "boss code", and anyone reading the call sites has to check the signature to see what is filtered. Renaming it to ObtenerSupervisoresPorCodigoJefe makes the name match the parameter. Behaviour stays the same. Renaming the parameter instead would lose meaning, because the lookup really is by boss. While I am in the service, I will also rename the vague local xserializar to cuerpoJson in the three POST methods.

Every caller has to follow the rename. That means both view models and this test, which checks that the lookup for the code does not report success after a rejected save. The other changed files probably need a search for leftover references too. The test should still check the same thing, only through the new name.